The shape library task pane reads as if it does the opposite of what it does. The shape tile's availability check is named as if it reports a lock, but it answers true when a shape can be used. Callers store its result as "available", so the code misleads anyone reading it. The pane also still builds its library viewers from the old pane renderer. Make the naming match the behaviour, and have the pane build its viewers from the current shape library presenter, which tests can also use to host a viewer.

Today the task pane holds an `IPanelRenderer` field created as `PaneRenderer`. When it builds a tab for a library, it passes `renderer.CreatePanelRenderer()` into each `ShapeLibraryPanel2`. The tile method `TrialShapeControl.IsTrialLocked()` is documented as true when the shape is within its limits. Both callers in the pane already treat it that way. `OnShapeViewerDoubleClick` passes it on as the availability flag, and the drag handler assigns it to `isAvailable` and only goes on when it is true. The behaviour is right, but the name says the opposite.

I will rename the method to `IsAvailable()` and keep its logic as it is, so nothing changes for the user. Flipping its result to fit the old name would mean negating it at both call sites, which only adds noise. Both call sites in this file need updating, and any other callers elsewhere probably need a look too.

For the renderer, I will change the field to `IPresenter` backed by `ShapeLibraryRoot`, and have viewers take `renderer.GetOverlay()`. The new viewer tests build `ShapeLibraryPanel2` the same way, so pane and tests share one construction path. Each library tab should still get its own overlay from the one shared root, as it does now.

A test should pin down a few things. Adding a selected slide shape through the pane lands it in the chosen category. A viewer hosted from `GetOverlay()` shows and filters shapes correctly. Double-click and drag still report availability the same way they did before.